Nothing automated covers a player who opens account creation from the login screen and then leaves as a guest. That player should go straight to the first-time starter pack and then reach the main menu. The main menu's debug buttons are also untested: clearing player prefs should wipe saved settings, and clearing the cache should delete stored user data files. Both flows are easy to break without anyone noticing. I want them covered. The existing create-account test also takes a page snapshot it never needs, and it should be tidied.

The tests drive an ExampleRun phone with a list of commands such as clicks, frame advances and "pages" dumps, then check the captured output. ExampleRun.Pages(output, n) picks out the n-th pages dump. There is also a single-argument form, which probably returns the last or only dump. The create-account test calls "pages" after the first "frames 2" and again at the end, but it only ever checks dump 1. I will drop the early "pages" so that only one dump is left. The assertions can then use Pages(output) without an index, which is less fragile if more steps are added later.

For the guest path I start with phone.Run and click CGameFSM.OnLoginCreateAccountClicked. I take a pages dump at that point and expect it to be empty. Next I click CGameFSM.OnGuestLoginOKOrCrossClick. The following dump should be exactly FTUE_STARTER_PACK_TAP. I check it with Assert.Equal on a one-element array rather than Contains, so a stray popup or leftover page stacked alongside it fails the test. Then I step through CFTUEStarterPackTap.OnTapToOpenClicked and CFTUEStarterPackOpen.OnOpenClicked, each followed by two frames. At that point the FSM log should show CREATE_ACCOUNT_STATE -> MAINMENU_STATE, and the third dump should contain MAIN_MENU_PAGE. The indices matter here. Dump 0 is the one right after create-account opens, so the starter pack check has to read index 1 and the main menu check index 2.

The same run then clicks CMainMenuPage.OnClearPlayerPrefsClicked. I confirm it by checking that PlayerPrefs.json in the data folder no longer contains "MusicOn". That is a concrete key that ought to exist after a normal start, and it shows the prefs were really cleared. I still need to check that the key is actually written earlier in this flow, because otherwise the assertion passes trivially.

For the cache button I plant a file named UserData_Old in the data folder. Then I call phone.Run again on the same phone with CMainMenuPage.OnClearCacheClicked and assert the file is gone. This depends on a second Run on one ExampleRun reusing the same data folder and landing back on the main menu. That is probably how the harness works, but it needs a look before I rely on it. Using a hand-made file rather than one the game writes itself keeps the check independent of what the guest flow happens to save. No production code should need to change for any of this.